The file browser has three problems. Cutting and pasting files leaves the source file in place, so the paste acts like a copy. The "copy to another folder" menu item does nothing when clicked. Turning "select last file" off forgets which file was selected and where the list was scrolled. Cut should move the file, the menu item should work, and the selection should be remembered when the option is switched off.

In the paste loop, when the target does not exist or ReplaceAll, NeedtoSkip or ReplaceTwoFiles allows an overwrite, FileCopy copies FileToCopy to FiletoCopyTo and then audio links are copied. Nothing checks CutFiles, so a cut leaves the original behind. The simplest fix is to delete myObj right after the successful FileCopy, inside the same branch, when CutFiles is true. That way skipped files and files that are not overwritten stay put. The delete runs before AudioKoppelingKopieren, which is given myObj as its source. I need to check that it still reads only the path string and does not open the deleted file. The menu item KopierenNaarAndereMapToolStripMenuItem has no handler. Instead of writing a duplicate sub, I can add it to the Handles clause of OpslaanAlsToolStripMenuItem_Click, which already calls kopierennaaranderemap.

When SelectLastFile is turned off, the code writes empty strings for Inidata2 and Inidata3. I want to store ListBox1.SelectedItem and ListBox1.TopIndex there instead. A test should cover two cases: a cut that removes the source only after a successful copy, and a toggle-off with no selection, where SelectedItem is Nothing.